Clicking a pinned contact tile only opens that contact when the app is not already running. If the app is open, the activation is handed to the running instance and nothing visible happens: the contact page does not come up, and the sign-in page is not shown when the user is not registered. The same tile click should behave the same whether the app starts fresh or is already running. Separately, a confirmation dialog in the app cannot find the navigation frame, because the window's content is no longer the frame itself.

Right now `OnLaunched` handles a contact tile inline. If the launch arguments, lowercased, equal "contacttile" and the account is `Registered`, it looks up the contact by `TileId` through `ContactList.Instance.Get`. If that contact is already on a `ContactDetailsPage` or `NonContactDetailsPage`, it goes back first, then navigates to `ContactDetailsPage` with the contact and an empty string. If the account is not registered, it either passes the event to an existing `StartPage` through `FromContactTileNotification` or navigates to `StartPage`. `OnActivatedEvent` is the handler for activations that `Program.Main` redirects to the running instance. Its non-`IActivatedEventArgs` branch handles only `ExtendedActivationKind.Protocol`, so a redirected `Launch` from a tile is dropped.

`OnActivatedEvent` has a second problem. It is raised on a background thread, yet it works with the frame and navigates. I'll make the event handler do nothing but enqueue the real work onto `m_window.DispatcherQueue`, and move the existing body into an `OnActivated` method that then runs on the UI thread. That fixes the protocol path as well, which already touches UI from this handler.

Copying the tile block into the activation handler would duplicate about fifty lines. I'll move it into one method that takes the arguments string, the tile id, the object to forward to the start page, and the frame. It returns whether the arguments named a contact tile. `OnLaunched` keeps its early `return` when the method returns true. The redirected path casts `args.Data` to `ILaunchActivatedEventArgs` for `Kind == Launch` and calls the same method. The forwarded object is typed as `object` because the launch path passes its own event wrapper while the redirected path passes `AppActivationArguments`. I still need to check that `StartPage.FromContactTileNotification` and the navigation parameter handling in `StartPage` accept and interpret both kinds. The `rootFrame` that `OnActivated` uses is probably resolved earlier in that method, and I need to confirm it is the content frame there too.

Some edge cases matter. The arguments comparison stays case-insensitive through `ToLower`. An unknown tile id still only logs "No contact belongs to the clicked tile". When the tapped contact is already showing, the go-back-then-navigate sequence avoids stacking duplicate detail pages, and in the redirected case that situation is much more likely. A non-tile launch redirected to the running instance must remain a no-op.

Other files change with this. Pinned tiles must actually carry "contacttile" as their arguments. The pin code currently passes the contact's name, so the check never matches for tiles created there. In a desktop app the tile also needs to be initialized with the window handle. The pin code additionally calls `RequestCreateAsync` before `RequestCreateForSelectionAsync`, which is a duplicate request that should go. Another problem is that `App.m_window?.Content as Frame` yields null because the window hosts a `contenFrame` inside `MainWindow`, so the dialog code here and in the contact page has to read that frame instead. The `WelbeTix.Code.Helper` using appears unused in this file and can go.

A test should cover tapping a pinned contact tile in four cases: cold and warm, each both registered and not registered. Each case should end on the contact's details page or the start page. With the contact already open, the back stack should not grow a duplicate entry. It should also confirm that a protocol activation into the running app still works after moving to the dispatcher, and that an unknown tile id only logs.